When several licenses are available, one that needs no form should be chosen before one whose limit shows a form. Today licenses whose limits are still sealed are not recognised as form-showing in the first pass, so a form can appear needlessly.

In the first pass, FindValidLicense is meant to set licenses aside in deferred when HasGuiLimit finds a form-showing limit, so a license without a form wins. HasGuiLimit probably looks at the license's limits before they have been unsealed. When they are still sealed, it finds no form-showing limit, the license is validated right away, and its form can appear even though a later license would validate silently. I will call context.LoadLicenseData(license) first, inside the same condition. This keeps the second pass and the skipping of rejected licenses as they are.

If LoadLicenseData returns false, the license is not deferred and goes on to normal validation. That is probably where the failure gets reported. I still need to check that LoadLicenseData can run twice without side effects, since validation may load the data again, and I will update the doc comment. A test should take a form-showing license placed first and a form-free license placed second, and check that the second is returned.